The image-info class FontFile5 exposes its factories and accessors under meaningless names such as fkh, qgq, fki, qgr and qgu. Two overloaded fkh factories even do different jobs. Callers in the image inspector and the tests are hard to read and easy to get wrong. The members should have names that say what they return or build.

FontFile5 holds left, top, right, bottom and two DPI values. It has two static factories. One takes a width and height and places the image at the origin. The other takes explicit bounds. Both are called fkh, so a call like fkh(2, 3, 42, 33, 1440, 1440) differs from the size-only form only by argument count. That is fragile with six numeric parameters. I am splitting them into FromSize and FromBounds instead of keeping one overloaded name, so the intent shows at each call site. The getters become GetLeft, GetTop, GetRight, GetBottom, GetDpiX and GetDpiY. Their bodies stay exactly as they are.

This is a rename only, so every caller has to move with it. That covers the inspector's BMP, GIF, PNG, JPEG, TIFF-backed, default and WMF paths, plus the test assertions. I still need to search for any other uses. The existing tests already pin down the behaviour, including the placeable WMF bounds and the EMF left and top values, so passing them with only their calls renamed confirms nothing shifted.